The treasure hunt code repeats economy numbers as bare literals: 50 luck experience per hint step, and a 10000 total for tier weights in the reward-pool self-check. Those values should live in the treasure economy definitions, so that tuning them keeps rewards and validation in agreement.

Right now `TreasureHuntManager` works out how many hint steps have not yet paid out. It grants `missing * 50` luck experience, then writes a receipt into `modData` as day:step. Separately, the validation that checks whether the reward pools were expanded sums `TreasureEconomy.GetTierWeight` over all `TreasureRewardTier` values and compares the result with a hardcoded 10000. Both numbers really belong to `TreasureEconomy`, since that is where weights and rewards are defined. If someone changes the roll scale or the per-hint experience there, this manager would silently disagree. The self-check would then fail, or hand out the wrong experience.

I'll refer to named values on `TreasureEconomy` here instead of the literals. The weight sum should equal the same scale that the tier roll itself uses. I'm not recomputing the sum locally because the check exists to confirm the weights fill the scale. The receipt logic and the reward count check of 71 stay as they are. A test should confirm the weight sum still equals the scale, and that one missing step grants the per-hint amount.